When the Save As dialog lists recent projects, it includes the project that is already open. Picking it makes no sense as a "save as" target and invites overwriting confusion. In Save As mode the recent list should leave out the open project.

Right now the recent-projects query takes the 15 most recently accessed rows from dbContext.Projects, whatever the DialogType. So in Save As mode, Globals.OpenProject is almost always first in the list. I want to exclude it in the query itself, with a where clause on ProjectID, when DialogType is OpenPageType.SAVE_AS. Filtering after Take(15) would leave only 14 entries. Doing it in the query still fills up to 15. Other dialog types keep the current query. In Save As mode I assume Globals.OpenProject is never null, but I still need to confirm that. If the open project is the only one, the query comes back empty and goes down the existing empty-list path.

The second problem is the _recentList cache. Once built, it only rebuilds when the first item's LastAccessTime differs from myQuery[0].AccessedTimeStamp. Once filtering depends on the dialog type, a list built for one mode could be reused in the other. That check also can't tell when the open project changes. The simplest fix is to set _recentList to null before the check, which forces a rebuild every time. The list is at most 15 rows, so this costs little. A test should open the dialog in Save As mode and check that the open project is missing. It should then open it in another mode and check that the project is back.